The code has many casts that do nothing: values are cast to the type they already are, such as bools cast to bool, strings to string, and the data-field selection value to int before it is masked. This clutter makes the code harder to read and hides the casts that actually matter, such as enum-to-int conversions. Remove the redundant casts across the project without changing any behaviour. The data-field checkbox logic in particular must check and clear exactly the same boxes for any given selection mask.

In the method that sets the data-field checkboxes, each of the five tests casts iSelections to int before ANDing it with a DATA_FIELDS_MASK_ constant and comparing the result to that constant. The comment explains the intent: each box follows its mask bit, so a mask of 0x0012 checks page ID and page numbers and clears the other three. The cast is probably a no-op because iSelections is most likely already an int. I need to confirm that from the parameter's declaration before dropping it. If it turns out to be an enum or an unsigned type, removing the cast would stop the code compiling or change how the comparison works, and I would keep the cast.

I am only removing the cast. The masks, the pairing of each mask with its control, and the if/else that sets Checked all stay exactly as they are. Enabled states are still not touched. I am not collapsing the if/else into a direct boolean assignment, because this is a cast cleanup and not a restyle of the whole method. The same kind of cleanup applies elsewhere: boolean fields written to settings, the boolean argument passed to ParseDataFields, and String.Format results that are cast to string. Casts that do real work, like the (int) on enum settings, must stay.

Since the expected behaviour is identical, a test should feed several masks to this method, including 0x0012, zero and all bits set, and check each checkbox's Checked state. That test should pass both before and after the change. The main check is that the whole solution still builds.